When a photo is taken in the gallery, the new item is added to the album collection that the grid view is bound to, and that add can happen on a background thread. Changes to a view's collection off the main thread can break or crash the UI. Also, if creating the thumbnail or tile fails, the error is not handled like the other photo failures. In the background path it escapes into an async lambda that no one observes. Album updates should always happen on the main thread, and thumbnail or tile failures should go through the same error handling as the rest of the photo flow.

There are two places in this class that take a freshly saved photo at destPath and process it. Both call CreateThumbnailPhoto and CreateTilePhoto, look up the location, call GenericEntity.AddPhoto, add the result to Album, and then try SendPhoto. The first runs inside a Task built from an async lambda. The second runs inside a using (new Busy(this)) block. In both, the thumbnail and tile are created before the try, so a failure there skips the catch handlers. The existing comment says it also skips the finally save and ends up in the unobserved task.

That lambda is passed to new Task, so it behaves as async void. Anything it throws goes to the pool instead of to a handler. The fix is to move both create calls inside the outer try. In the Busy version, the default Location stays assigned before the try, so a failed lookup still leaves it in place. thumbnailPath and tilePath are only used inside the try, so their scope can shrink.

The threading problem comes from Album.Add running after awaits, or on a Task thread, which is not necessarily the UI thread. Album raises CollectionChanged, which the grid observes. I'll wrap the add in Device.BeginInvokeOnMainThread in both paths. It is asynchronous, so the add may land slightly after SendPhoto starts. SendPhoto takes the photo object directly and does not read Album, so that ordering is fine. I considered marshalling the whole continuation onto the UI thread instead. I rejected that because it would pull the uploads and file work onto the main thread. Only the view-bound mutation needs to move. Other touches of Album in this class may need the same treatment and still need a look.

The gallery test should subscribe to Album.CollectionChanged and record PhoneHost.IsInvokeRequired each time it fires. After tapping "Maak een foto", it should assert there was exactly one change and that it happened on the main thread. That check sits next to the existing checks for one grid child and two stored files.